In the second ("Angler") layout, a sanctioning manager can bulk-approve pending leave and on-duty requests from the inbox, but not pending permission requests. Ticking Pending on the permission sanction filter and pressing View should open a bulk permission sanction page. That page should list the waiting requests, refuse a decision that has no remarks, and record each decision in the permission's conversation history. A request whose reporting person and sanction authority differ should be forwarded first and approved on the second decision. Without this, permissions cannot be handled the same way as the other request types.

The inbox test class already covers the second-layout bulk flows for leave and on-duty. The on-duty test posts decisions through the Decide helper and checks rows in TA_Tbl_OnDuty. Permissions have no equivalent. For the test to pass, the permission filter page TA_UI_Transactions_PermissionSanction_Angler.aspx has to redirect to a bulk page TA_UI_Transactions_PermissionBulkSanction_Angler.aspx when CBPending is on and btn_View is the event target. That bulk page needs a grid, a remarks box, and approve/forward buttons. It also needs a data class for permissions modelled on the leave one, and the leave data class needs shared helpers for employee names, mail scripts and approval authorities. I am following the existing leave and on-duty bulk pattern rather than building a different screen, so the same test helpers can drive it.

In the test, after signing in, I open the filter page and post back with Pending checked. I then assert that the URL lands on the bulk page and that both seeded employees ("Tia Inbox", "Tom Inbox") appear in the list. I keep the bulk page's path and query from the response URI, because any query string it carries has to be reused when I post decisions.

The edge cases are the ones worth pinning down. Empty remarks must produce alert('Remarks is required') and change nothing. A first approve with "Seen" on both requests leaves P7501 as Forwarded. A second approve with "Fine" on P7501 alone makes it Approved, while P7502 stays Forwarded. Finally, the conversation rows for P7501, in ConversationId order, must read "Forwarded:1:Seen,Approved:2:Fine". That string fixes the CommentsBy role code (1 for the reporting person, 2 for the sanction authority) and the order in which the decisions were saved.